The request handlers for unit groups and unit configurations no longer build. Some members of StandardConfigurationEnum and OperationType, such as UnitGroups, UnitGroup, GetUnitGroups and GetUnitConfigurationsByGroup, are being renamed to an upper-case constant style, and other request handlers already use the new form (for example OperationType.DELETE_REMOTE_SERVERS). This file still uses the old names. It should compile against the renamed members and behave exactly as before: the same parameter keys in requests and replies, the same operation types in replies, and the same statuses. Clients reading these replies must not notice any difference.

Right now this file refers to StandardConfigurationEnum.UnitGroups when it stores the list of groups in a reply. It refers to StandardConfigurationEnum.UnitGroup when it reads the requested group from the incoming configuration. The GetUnitGroups and GetUnitConfigurationsByGroup replies are also stamped with OperationType.GetUnitGroups and OperationType.GetUnitConfigurationsByGroup. These are exactly the members that are moving to the upper-case style, so every one of these references now points at a name that is going away, and the file stops compiling.

The need is purely mechanical. Neighbouring request handlers are already being moved to names like DELETE_REMOTE_SERVERS, FILE_FETCHER_FORCE_SCAN, STD_REMOTE_SERVER_USER_NAME and STD_REMOTE_SERVER_PASSWORD. This handler has to follow the same convention. I rename only what is actually being renamed. UnitIndicator, ComponentGuid and UnitHeaderConfigurationName stay as they are. So do OperationType.GetUnitMandatoryOnCreationGroups, GetUnitMandatoryOnCreationConfigurationsByGroup and GetComponentGroups. The status values this file uses stay untouched too.

I could instead keep the old member names alive as aliases inside the enums. That would let this file compile unchanged, but it is the wrong way here. Two members sharing one underlying value make lookups through StandardConfigurationMapping.Instance and any name-based formatting ambiguous. It would also leave two spellings in circulation in a code base that is clearly converging on one. Updating the call sites is cheap and keeps a single name per concept.

The main risk is the wire format. The parameter key a client sees has to stay the same after the rename. If StandardConfigurationMapping or AddParamWithValue derives the on-the-wire name from the enum member's ToString, renaming UnitGroups would silently change the key in the GetUnitGroups, GetUnitMandatoryOnCreationGroups and GetComponentGroups replies. It would likewise change the key clients must send for the group in the configurations-by-group requests. I still need to look at how the mapping resolves names and confirm the key comes from an explicit table, not the member name. The same question applies to how OperationType is serialised in OperationResponseRecord. Some of the existing comments mention the old member names. They still describe the intent correctly, but I may tidy them so they don't point at names that no longer exist.

The edge cases in the handlers themselves do not change. In the TryGetConfigurationValue path, a missing unit indicator, unit group or component guid still returns PARAMETER_NOT_VALID early without logging, and only the key used to look up the group changes. GetUnitMandatoryOnCreationGroups still stores its result under the same key as GetUnitGroups, so clients keep reading both replies the same way. The configurations-by-group replies still set IsWirteParameterDetailes. Any other places in the project that use the renamed members, whether other handlers, client-side request builders or tests, have to be updated alongside, and the compiler will find them.

A test should pin down the observable contract. A GetUnitGroups request returns an OK status with the list under the expected parameter key and the expected operation type. GetUnitMandatoryOnCreationGroups and GetComponentGroups put their lists under that same key. A configurations-by-group request that supplies the unit group under the client-facing key still resolves that group. Leaving the group out of the component-specific request still yields PARAMETER_NOT_VALID. Ideally one test compares the serialised key and operation type against fixed expected strings, so a future rename cannot change the protocol unnoticed.